GUIUtils.TurnOffExpensiveScripts only disables UIAnchor and UIStretch components on active objects under a panel. Any that sit on hidden children stay enabled. They then run their per-frame layout work as soon as those children are shown again. Every anchor and stretch under the transform should be turned off, whether active or not.

TurnOffExpensiveScripts collects UIAnchor and UIStretch with GetComponentsInChildren without arguments. That call skips components on inactive GameObjects, so anything on a hidden child never gets enabled set to false. When the panel later activates that child, the anchor and stretch resume updating, which is exactly what this helper is meant to stop. The fix is to pass true for includeInactive on both lookups. Walking the hierarchy by hand would do the same job with more code. The loops that flip enabled stay as they are.

The test should cover the case that failed. I add a child named "Hidden" that carries both a UIAnchor and a UIStretch, deactivate it before the call, and then assert that both components end up disabled, next to the existing checks on the active anchor and stretch. Deactivating the GameObject leaves each component's enabled flag true, so the assertion really does check what the helper did.